Mission goal labels pick their colours with bare numbers, 1 for a completed goal and 7 for one not yet reached. A reader cannot tell what these numbers mean, and they are easy to get wrong or out of sync across screens. The colour choice should be readable by name and kept consistent everywhere goals are drawn.

Here, a goal counts as completed when goalState is MissionGoalState.Success or mainCharacter.IsMissionGoalCompleted returns true for the goal. A completed goal gets the "----★" suffix and index 1 for both GetColorByIndex and GetOutLineColorByIndex. Any other goal gets plain text and index 7. Another goal-list screen repeats the same 1 and 7 pair, so the meaning lives only in the callers. I am giving the two indexes names on GlobalColorInfo itself, because that class owns the colour table. The names are ColorImportantText for 1 and ColorUnAchieveTask for 7.

The values stay 1 and 7, so what players see should not change. The cast to int is harmless, since both names are already int constants. Each call site has to pass the same name to the colour call and the outline call, or text and outline could drift apart. A test should check that completed and uncompleted goals still get the same colours and outlines as before.